The crew view models in the mobilisation checklist area carry many unused namespace imports, and across the crew module, references to types like CrewListDetail and CrewSearchResult appear to be ambiguous between namespaces. The crew view models should compile cleanly and unambiguously, with nothing about runtime behaviour changing.

MobilisationCheckListTabViewModel is a partial class. This part of it imports namespaces that its body probably does not need: the message and task-management patterns, the generic and loader view-model helpers, the message token namespace, and the Crew.Organisation and Crew.Forms contracts. The other part of the class has a similar pile of stale imports, including SDBroker and several Mobilisation sub-namespaces. Elsewhere in the module, files are getting explicit aliases that pin CrewListDetail and CrewSearchResult to DataServices.Shared.Contracts.Crew. That suggests these names now resolve to more than one type when extra namespaces are in scope.

In this file, trimming dead imports is cleaner than adding aliases, because using directives are scoped per file. The class still keeps both DataServices.Shared.Contracts.Crew and Contracts.Custom.Crew, so I need to confirm that nothing here names an ambiguous type. The main risk is a dropped namespace that quietly supplied an extension method or attribute. A full build of the crew view-model project is the check. Behaviour should stay identical.